PayPlug payment status mapping reads failure codes from the plugin's general defaults. It should use the dedicated failure-code set that also drives the localized failure messages, with "timeout" meaning expired and "aborted" meaning canceled. It should also work against the API payment model, so statuses stay consistent.

Today FromPayment takes a PayPlugPayment and checks payment.Failure.Code against PayPlugDefaults.Failure.Expired and PayPlugDefaults.Failure.Canceled. The locale installer now keys its failure messages on PayPlugFailureCode, including Timeout and Aborted. Keeping a second copy of those strings in PayPlugDefaults risks the two drifting apart. So I compare against PayPlugFailureCode.Timeout for Expired and PayPlugFailureCode.Aborted for Canceled. I also write the parameter type as Domain.Api.PayPlugPayment. The unqualified name is ambiguous here, because the plugin's namespace is itself named PayPlugPayment, and the qualified form makes clear it takes the deserialized API object.

The rest of the method stays as it is. The null check, the Is comparison and the later authorization checks are untouched. A test should pin down several things. A paid payment wins even when it carries an "aborted" failure. "timeout" maps to Expired. "ABORTED" maps to Canceled, which I expect because Is probably compares without case. Any other failure code, such as card_declined, gives Failed even when the payment is authorized. Authorized, Open, Pending and the plain unpaid case should be covered as well.